Two things break when scenes are set up in the player host. First, the editor shapes camera is missing the tween-transform behaviour that other code expects on it, so camera tweens driven from the shape editor have nothing to act on. Second, every simple popup built here shows its toggle, even popups that have no use for one. The camera should carry the component, and the toggle should only appear on popups that ask for it.

During setup, the host adds a fixed set of components to `rs.editorShapesCamera`: `CameraOrbit`, `UIViewport`, and three image effects. `TweenTransform` is not in that set, yet code elsewhere probably looks it up on that camera to animate it. I still need to confirm those callers. Adding it to the existing type array is the least intrusive fix, because that loop is already where the camera's components are built up. Placing it next to `CameraOrbit` keeps the transform-related components together. The rotation set afterwards is unchanged, and I need to check that the tween does not fight `CameraOrbit` on first frame.

In the popup wiring, `FillSceneReferences` fills in the popup, and for a `SimplePopup` only a `UISprite` is added to the border. The `toggle` object stays active wherever the prefab left it. I will make the block multi-statement and deactivate `sp.toggle.gameObject` there. The popups that want a toggle then turn it on when they open. Hiding it by default is better than having each popup that doesn't need it hide it, because the opt-in set is smaller. The open question is whether `sp.toggle` could be null after `FillSceneReferences`. If it can, this line throws, so I need to check that first. A test should confirm that a freshly built simple popup has an inactive toggle, that a popup which asks for it shows one, and that the camera has a `TweenTransform`.